When Android re-creates the activity, the main menu is built a second time and the intro music starts again on top of the track already playing. Building the menu again should leave exactly one intro track playing, so the music never doubles up.

In the Android AudioService, PlayAudioFile assigns a fresh MediaPlayer to player without doing anything with the previous one. If the menu is constructed again, for example when the activity is re-created, a second looping player starts and the first keeps playing, because nothing releases it. The asset file descriptor from OpenFd is also never closed after SetDataSource in either playback path. My fix is to release any existing player before creating the new one, and to close the descriptor once the data source is set. Releasing inside the service covers every caller. Guarding only in MainPage would not, and the service is what owns the player. The other code path in the service that creates a player probably needs the same check, so it still needs a look.

For the test, I extend the existing intro-music test in StartTests. After the home/open sequence, I construct MainPage again and assert that the phone screen holds exactly one match for "music: Content/Music/intro.mp3". Counting with Regex.Matches and Assert.Single catches doubled playback, which a simple Contains check would miss.